Two problems in the hero/pet choose panel. Opening it with a given skin (through RefreshUI) should select that hero's head, but the heads are not there yet when the selection runs, so it can fail. Calling a refresh again while a build is still running can also leave stale or duplicate heads in the list. On the pet screen, holding the feed button and letting go feeds one extra food. And when a feed request comes back unsuccessful, the power display is never refreshed, so it can stay wrong. All of these should behave as expected.

RefreshUI calls RefreshHeadData, which clears allHeroHead and starts InitHeadOfParam as a coroutine. RefreshUI then calls GetIndexOfSkinId(skinId) and hh.BeSelected right away. Unity runs a coroutine up to its first yield, and the build is meant to finish a frame later. So the head for that skin may not exist yet, and hh can be null. A second problem sits in the refresh itself. If it runs while an earlier build is still going, the old coroutine keeps adding heads to the list that was just cleared.

I'll keep the enumerator in a field, headBuilder. The refresh stops any earlier build before it starts a new one. RefreshUI then stops the new build and drains it with MoveNext until it finishes, so the heads exist before the lookup. I prefer this to turning RefreshUI into a coroutine, because its callers expect the selection and the UIPanel work to be done when it returns. The cost is that every yield is skipped when draining. If InitHeadOfParam ever waits on real time or on a load, that needs a look. RefreshUI also depends on the refresh it calls having set headBuilder. That method is probably the one that starts the coroutine, and I should confirm it.

Feeding works like this: onClick runs GivePetFoodLogic, and onPress drives GiveFoodLogicAll for hold-to-feed. When a hold is released, the press handler sends the batch, and then the click still fires and feeds one more. I'll make GivePetFoodLogic return early when allEatNum > 1. This only works if allEatNum still holds the hold's count when onClick fires. NGUI sends the release press before the click, so if GiveFoodLogicAll resets the count on release, the guard never triggers. I have to check where that reset happens. A plain tap should leave allEatNum at 1 or less, so a tap still feeds one.

In the feed response, RefreshPetPower only runs inside the success branch, after SetCurPetPower. I'll move it outside that branch so a failed request also brings the display back in line with the Lua data. SetCurPetPower still runs first on success, and the event call stays where it is. I'll also reword the handler comment so it says onClick feeds after a tap.

Tests should check these cases:
- RefreshUI with a valid skinId selects that head in the same frame.
- Two quick refreshes leave exactly one set of heads.
- A hold of N feeds exactly N.
- A single tap feeds one.
- A failed response still refreshes the power display.